The day/night fade coroutines in DayNightCycle wrap RenderSettings.ambientIntensity in an explicit (double) cast before comparing it with 0.2 and 1.75. The cast is noise that makes the loops harder to read. Tidy these comparisons so the fade logic reads plainly without changing how it behaves.

setNight lowers RenderSettings.ambientIntensity by Time.deltaTime each frame while it is above 0.2. setDay raises it while it is below 1.75. Both loop conditions cast the float to double before comparing with a double literal. C# already promotes a float to double when it is compared with a double, so the cast does nothing. The comparison stays float-widened-to-double against 0.2 and against 1.75, and the loops exit on exactly the same frames. The same clean-up is going into the light scripts, where (bool) casts on Unity objects become plain implicit-bool checks. Unity's implicit bool operator still runs there, so nothing changes in those scripts either.

I am deliberately not switching the literals to float (0.2f). That would change which value the loop compares against at the boundary, and it would go beyond a readability change. The limits, the per-frame step and the yield stay as they are. A test can pin this down. Starting at 1.75, setNight should stop on the first frame the intensity is at or below 0.2 and never go lower. setDay should stop on the first frame the intensity reaches 1.75 or above. Both results should match the current behaviour.